Calling ReConnect while a connection attempt is still waiting on a slow or busy server starts a second attempt. That replaces the socket the first attempt is using. A pending connect should block any further one until it succeeds, fails or times out.

Connect sets isConnectWorking to true so that ReConnect will not queue another Connect. But the try block clears it again right after the asynchronous connect is started, before the attempt finishes. A ReConnect issued during a slow handshake therefore sees the flag already false, runs Connect again and overwrites tcpClient. The first attempt's callback then reads whatever tcpClient holds by then. My fix is to stop clearing the flag in Connect once an attempt has started. Early exits still clear it, and the connect callback or the timeout path clears it. I still need to confirm that every failure branch of the callback, and the timeout, really reset it, or reconnects could stay blocked for good. The success path should also use tc, the client the callback was given, for the Connected log, GetStream and TcpRead, and not the shared field.

The test needs a connect that really stays pending. I start a listener with a backlog of 1 and fill its accept queue with two clients, so the next connect should wait. I call Connect and note tcpClient, then call ReConnect(1) and pump two frames. Then I assert that tcpClient is still the same instance.